The helper that fetches a relation type's stored record before an update or delete has a name that no longer fits what it does. Give it a name that matches its purpose and keep every caller working. Clearer naming makes the audit logic easier to follow.

Both the update path and the delete path in this service start by awaiting OldRelationType(recRelationType) and assigning the result to recRelationTypeOld. The incoming recRelationType is then used to build the current-value string, and in the delete path its EntryID is read as well. The helper is being renamed to CheckRelationType, probably because it does more than return the old row. So both call sites have to switch to the new name, with the same argument and the same assignment. The rest of the audit-string building stays the same.

I am renaming instead of adding a wrapper and keeping the old name, because two names for one lookup would just confuse readers. The method definition probably lives elsewhere, and any other callers across the project still need a search so the build doesn't break. A test should confirm that update and delete still fill recRelationTypeOld and produce the same audit values as before.